The shortcut recorder dialog hard-codes its own 900 ms wait for the second key of a two-key sequence. It should use the same sequence window that the runtime shortcut matcher applies. Otherwise recording and matching can disagree about what counts as a two-key shortcut.

Right now the recorder shows "then… (a second key, or wait)" after the first key. It starts a DispatcherTimer with an Interval of TimeSpan.FromMilliseconds(900). If the tick fires and first is still set, it commits first alone. That 900 is a private copy of a timing rule the shortcut matcher in Postern.Core.Commands has to honour too. I want the recorder to read ShortcutMatcher.SequenceWindow directly, so the two can't drift apart. This matches other literals being swapped for named values elsewhere, such as DefaultHour and MaxAttachmentBytes. The alternative is a local constant in the dialog, but that would only move the duplication, so I'm not taking it.

SequenceWindow has to be a public TimeSpan on ShortcutMatcher, and the dialog needs the new using. I still need to check its value and whether the matcher itself uses it. The comment above still says 900 ms, so it should be reworded to refer to the shared window. The tick guard on first, which stops a double commit, stays as it is. A test should pin that the matcher's window is the value the recorder waits for.